The command for editing a function block's Doxygen comment is named as if it only shows an editor. That misdescribes the action and clashes with code that does the showing. The command should be named for what it does (modifying the function's Doxygen) so routing, enabling checks and editor-opening code stay unambiguous.

The command enum in Draverio.Common.UI currently lists ShowDoxygenEditor next to ShowTable and OpenExample. The function-block interface is gaining its own ShowDoxygenEditor method, which actually opens the editor. Keeping the same name for the user command would blur the line between "the command was invoked" and "the view opens the editor". Renaming the member to ModifyFuncDoxygen says what the user intends. Keeping both names as aliases would only give routing and CanExecute checks two spellings for one command, so I am not doing that.

The member keeps its position, so its numeric value probably stays the same. Every reference by name still has to be updated: switch cases in the enabling logic, menu and shortcut bindings, and any XAML or config that stores the name as a string. That last kind would silently stop matching and needs a look. This fits the surrounding cleanup, where other enum references are being aligned with the real member names (CAD, Free, None, MITSUBISHI). A test should check that the renamed command resolves from its UI binding and is enabled under the same conditions as before. It should also check that invoking it reaches the interface method that opens the Doxygen editor.